Every UI root built through GameStart.uiRoot gets a FakeLoading overlay, including the VR root, which then has to tear it down by hand. The loading overlay should appear only in the main menu and the racing scene. VR should not have to undo it.

Right now GameStart.uiRoot always attaches a FakeLoading child to the root it builds. VRStart.vrMode works around that. It finds the FakeLoading child, detaches it from the root, and destroys it through GameObject.Find. That cleanup is brittle, because the find depends on the object's name. It also means the shared helper decides something that depends on the scene.

I'm moving FakeLoading creation out of uiRoot and into the callers that want it. The main menu setup adds it right after building its root. In RacingStart, I add it right after GameStart.uiRoot(typeof(UIControlInPlay)), using RacingStart's own child helper with a zero position. VR then stops doing the removal. Any other caller of uiRoot also stops getting FakeLoading, so those callers still need a look.

A test should check three things. The menu and racing roots each have exactly one FakeLoading child. The VR root has none.